Two things need fixing. Opening an unlocked chest from the chest pop-up is split across two services: the pop-up checks the chest service, then clears the active-chest flag in the database itself. The hh:mm:ss countdown formatting is also copied into several screens. The claim should happen in one step inside the chest service, and every screen should share one countdown format so they stay consistent.

Today the limited-time-offer countdown and the chest timer each build the same "{0:00}:{1:00}:{2:00}" string from seconds. They take hours as seconds / 3600, minutes as seconds / 60 % 60, and seconds as seconds % 60. I'm moving that into a public static UiUtils.TimeText(long) and having both call sites use it. Each caller already clamps or computes the value it passes, so TimeText doesn't clamp. The output is unchanged: hours aren't capped at 24, and a negative value would still print oddly. A test should pin down 0 as "00:00:00" and check a value just over one hour, such as 3661 giving "01:01:01".

The other half is the chest claim. ChestPopUp checks IsChestUnlocked and then writes HAS_ACTIVE_CHEST_KEY itself. Folding both into ClaimUnlockedChest keeps the flag owned by the chest service and makes check-and-clear a single call. The pop-up then just presents StageCompleted when the claim returns true. A test should cover three cases: it returns false with no active chest, false while time is left, and true only once, after which the flag is cleared.